The genie wish interactions mix two ways of reaching the acting Sim. Most of the code goes through the Actor property, but the routing and synchronization steps use the mActor field directly. These steps are turning to face the genie, walking up to it, idling, the Routed and Committed sync waits, and clearing sync data at the end. The mix makes the code harder to read and ties these steps to an internal field of the base interaction. The acting Sim should be reached the same way everywhere in these interactions, and the wishing flow should behave exactly as it does now.

Right now several steps in the genie wish code reach the Sim through base.mActor. These are the turn-to-face route built from the target's position, the radial route toward the genie, the LoopIdle call, setting SynchronizationLevel, the WaitForSynchronizationLevelWithSim calls, and ClearSynchronizationData after the wish action. The lines around them, such as base.Actor.DoRoute on the turn-to-face route, already use base.Actor. So a single method can switch between the field and the property from one line to the next. That is confusing, and a reader has to check that both refer to the same Sim.

The fix is to use base.Actor at every one of these sites. I don't want to go the other way and turn everything into mActor. Actor is probably the public accessor, and the new interaction classes that come with this work all use Actor. Reaching into the backing field keeps these steps dependent on base-class internals. If that field ever becomes private, or the accessor gains logic, these steps would break or quietly skip it. I'm assuming Actor just returns mActor. I still need to look at the interaction base class to confirm there's no extra logic or null handling in the getter that could change behavior.

The control flow has to stay exactly as it is. The wisher side still first tries a spot 1 to 3.5 m from the genie inside the 60 degree front cone. It then sets Committed and waits up to 30 for the genie, and calls FinishLinkedInteraction(false) when routing or the wait fails. The MakeWish side still sets Routed and waits up to 60, calling FinishLinkedInteraction(true) when that wait fails. After the wish it calls FinishLinkedInteraction(true) and WaitForSyncComplete, then clears synchronization data. None of the timeouts, sync levels or failure paths change. Only the expression used to reach the Sim does. I'll also search the rest of the file for any mActor use I've missed, so none is left behind.

A test should pin down the handshake. When the genie and the wisher both route successfully, the wish runs and both sides end with their synchronization data cleared. When the wisher can't route, the linked MakeWish is released instead of waiting out its 60 timeout. When the Committed wait times out, the wisher's interaction returns false. Those results should match what happens today.